The Core controllers' data-changing actions still act when they are simply requested by address. These are the ajax inserts, updates, deletes, status toggles and sitemap node removal. Following one of those links, or any plain GET of it, changes or removes a record. They should act only when called the way the pages call them from core.js: a POST carrying the page's anti-forgery token, with the values in the URL. A bare GET should leave the data alone. The integration tests should drive these actions that way and confirm that a GET changes nothing.

Right now the tests for permissions, groups, user types and the sitemap call each mutating action with `site.Get`. This covers `InsertAjax`, `UpdateAjax`, `DeleteAjax`, `ChangeStatus` and `Delete_SiteMap_Node`. They then read the JSON answer for "Registro guardado con éxito", "Registro eliminado con éxito" or the `HasError` flag. Those tests pass only because the actions answer a GET. Once the actions demand a POST with the token, every one of those calls stops doing anything, and the assertions built on them fail.

The pages already know how to make the right call: core.js posts to the link's URL with the token from the page it sits on. So the test helper should copy that. The existing `PostFormText(page, url, fields)` probably loads the page, picks up the token and posts it. I give `Site` a small `PostAjax(page, url)` that calls it with an empty field dictionary, so the parameters stay in the query string just as the links carry them. The other route would be to rebuild each action's arguments as form fields. That would drift away from what the browser actually sends, and it would hide a controller that only binds from the query.

For each call I have to choose which page the token comes from. It should be the page that shows the link. For permissions, groups, user types and the sitemap that is the controller's `Index`. In the users tests, the permission removal lives on `/Core/Users/Permission?Id=…`, so that page supplies the token there. The shared `Delete` helper for the place controllers gets the same treatment with `/Core/{controller}/Index`.

The new rule also needs a negative check, not just the switch to POST. In the user type test, I first request `ChangeStatus` and `DeleteAjax` with a bare GET and assert that the details still read "Habilitado</th><td>Sí". Only then do I post through `PostAjax` and expect "No". In the sitemap test, a GET of the child's `Delete_SiteMap_Node` must leave the tree intact, so the index still has the parent with " editado". After that, the token-bearing posts remove the child and then the parent. The ordering matters: the parent refusal with `HasError` true and "tiene asociado 1 registros" must still come from a real POST, or it would only show that GET does nothing.

For those GETs I use `GetResponse` rather than `Get`. The server may answer a bare GET with a non-success status or a redirect, and `Get` probably insists on success or reads the body. I only care that the GET happened, then check the data afterwards. One other test used a GET of `ChangeStatus` just to prove that a user with no company selected is sent to login. Since that action no longer answers GET, it should request `/Core/Country/Index` instead, which still shows "Usuario no tiene empresa seleccionada".

The tests should pin down three things. A GET of each mutating link leaves the record as it was. A POST with the page's token performs the change and returns the same messages as before. The index and details pages reflect the change.